When an approval sheet is deleted, the queued delete message breaks or carries the wrong values if the sheet name or its contract types contain characters such as ampersands or angle brackets. Consumers then cannot clear records pointing to that sheet. The message should stay well-formed and carry those values exactly.

The delete notification is built by string concatenation into XML. The sheet ID, the default flag and fixed literals go in as is, but approvalSheetName and contractTypes are free text captured before the row was deleted. A name like "Sales & Legal" or one containing "<" produces malformed XML, so a consumer's parser either rejects the message or reads the wrong content. The delete then never cleans up dependent records. I will run both values through System.Security.SecurityElement.Escape, which replaces &, <, >, " and ' with entities. That keeps the existing concatenation style instead of rewriting the builder around XmlWriter or XElement for this one method. A null input gives null back, and concatenating null yields an empty string, which matches today's behaviour.

The ID and the boolean flag are probably numeric or boolean text and need no escaping. The other message builders in this class probably have the same gap and still need a look. Consumers that read these elements with a real XML parser get the original text back after entity decoding. Any consumer that pulls values out by substring would now see the entities and needs checking. A test should delete a sheet whose name and contract types contain &, < and quotes. It should then check that the queued message parses and that both elements round-trip to the original strings.